Opening the inspection editor on a freshly added Feature inspection fails when it is the first editor opened in a lane: choosing Edit on the node does not bring the editor up. Worse, once one editor has failed to open, every later Edit in that tree is refused too, including on other inspections such as an existing Cap. Users need Edit to open reliably on any inspection, new or old, first or not. This needs a regression test that drives the real part tree and checks the editor actually opens for both inspections.

When Edit is chosen on a Feature inspection, its edit session starts before the editor has shown that inspection, and the session refreshes the editor's grid. The editor form's constructor wires OK, Cancel and FormClosing to Finish, but it does not create a grid, so on the very first editor of a lane nothing is there to refresh yet. That probably throws or leaves the session half-open. After that the edit lock seems to stay held, which explains why every later Edit is refused as well.

I could reorder things so the inspection is shown before the session starts, but that ordering belongs to the Feature inspection's edit path and probably to others too, so it is easy to get wrong again. The simpler fix is for the editor to own a grid from the start: call NewGrid() at the end of the constructor, so an early refresh always has something to work on. A comment there should record why the grid is created this early.

The test fixture needs more setup now. The grid shows images, so the LaneDomain setup has to do what Lane_GUI's start does beyond StrID.Initialize(): call IntellispecResources.Initializer.InitializeAll() and select the _3i theme through ThemesManagerV2. The TreeScene gets an Edit helper. It clicks Edit on the node, looks for a visible FormRetroSpec, and returns whether one opened. It then closes the editor through m_btnCancel's OnClick, invoked by reflection, so the session is discarded and the next Edit starts clean.

The new test lives in its own class, PartTreeEditorTests, which shares the LaneDomain fixture. A failed editor poisons every later one in the same tree, so I keep it away from the other tree tests. The test has to pin down the order that matters: it adds a Feature inspection under Camera 1, edits it first and asserts the editor opens, then edits Cap and asserts that opens too. Together these cover both the first-open failure and the refusal that used to follow it.